The FieldApp migration code does not compile. The bare name `RS` no longer resolves to one type, because more than one `RS` resource class is reachable from the file's using directives. A company header lookup also passes its document argument in a way the lookup method does not accept. The file needs to build again, and the migration progress steps should still show the same group and table messages.

The migration routine starts its group step and its table step with `RS.MIGRATING_GROUPS` and `RS.MIGRATING_TABLES`. The file pulls in several namespaces, and more than one of them probably holds an `RS`, so the bare name is ambiguous or binds to the wrong class. These strings belong to Ixrerio's resources, so I write them out in full as `Ixrerio.Data.Res.RS`. Other files handle the same clash with a `using RS = Ixrerio.Data.Res.RS` alias. Here there are only two call sites, so I spell the name out in place and leave the rest of the file alone. I also drop the using directives for `Ixrerio.Busi.Pac`, `Ixrerio.Data.ToolsData` and `Ixrerio.App.Database`. I think nothing here needs them and they may add to the name clash, but I still need to check that no other symbol in the file came from them.

In the company header step, `companyHeaderNew.Get(profileCode, hdrDoc.Code, ref doc)` does not match the method's signature. The parameter is probably declared `out`, so the call changes to `out doc`. The logic stays the same: only when `Get` returns true and `doc.UpdateImageOnly` is set does `hdrDoc.Image` take the stored image. With `out`, `doc` is assigned inside `Get`, so I should check that the code before the call does not rely on any value it set in `doc`. A build is the main test. After that, one migration run should show the same group and table progress messages as before.